Several constructor parameter names in the map data classes are misleading. LightData spells its forward parameter "neForward". BoundData's single-value constructor calls its parameter "newDimensions", though the value is stored as the one and only dimension, which is effectively a radius. PinnedData calls its array "newStructureIndices", though it fills PinnedObjects. These names confuse anyone reading the code or IntelliSense hints. The parameters should be renamed to match what they hold, with no change in behaviour.

Right now LightData's full constructor takes a parameter named neForward and assigns it to Forward. BoundData has an overload that takes one float named newDimensions and wraps it into aryDimensions as a single-element array. Next to it sits a params overload whose newDimensions really is a set of dimensions. PinnedData takes newStructureIndices and stores it in PinnedObjects. Each of these names is either a typo or describes something other than the field it sets.

I'm renaming the parameters to newForward, newRadius and newPinnedObjects. For BoundData, I chose "radius" because a bound with a single dimension is most plausibly spherical. The other option was to keep "newDimensions" and rely on the params overload to explain it. But two overloads sharing that name, one with a single float and one with an array, is exactly what misleads readers. I'm leaving field names and types alone, so serialization and positional callers are unaffected.

The one real risk is named arguments. Any caller that writes neForward:, newDimensions: on the single-float overload, or newStructureIndices: would stop compiling. I still need to search the project for those uses. Most calls are probably positional. Nothing here changes at runtime, so there is no new behaviour to test. The existing construction tests, or a simple check that each constructor still fills Forward, aryDimensions[0] and PinnedObjects from its arguments, is enough to confirm the rename.